When the Dept query for the selected keys yields no table, building the master data source throws instead of returning. The method should return the data source without a "master" table in that case, so the XML export can handle a missing master cleanly instead of crashing.

Right now the method runs the Dept query through myDBSetting.GetDataTable with the List2 key filter and adds the result to dataSource.Tables only when it isn't null. The rename to "master" still runs unconditionally, though. So when GetDataTable returns null, Tables[0] doesn't exist and the indexer throws. The existing comment even admits this. The null guard is there, but the code after it undoes its purpose.

The smallest fix is to move the TableName assignment inside the same null check, so the table is named only when it was actually added. I could name masterDataTable directly before adding it, which would avoid depending on index 0. But keeping the current form keeps the change minimal. I should still look at whether dataSource can already hold tables by this point, because then Tables[0] might not be the master table. Callers probably expect a table called "master", so they need a look to see how they handle its absence. A test should check that a null result returns the data source without throwing and without a "master" table, and that a non-null result is named "master".